The sequence-invoker test in CommandTests that drives a move command over a loopback socket is hard to read. It wraps the robot client, the accepted game client and the stream reader in nested using blocks, and the try/finally sits inside them. The real test body ends up indented five or six levels deep, unlike the flatter style used elsewhere. I'd like the test restructured so the setup and assertions read top to bottom at one level. The test must do exactly what it does now: same messages sent, same assertions, and the same cleanup of the sender binding and the listener.

Right now the test starts a TcpListener on the loopback address. Inside a using block it connects a TcpClient for the robot. Inside a second using it accepts the game-side client and opens a StreamReader on its stream. It sets a 5000 ms receive timeout and binds MessageSender.Instance to the robot socket. A try/finally then runs the body: it queues two DelayDebugCommand entries and a MoveToPositionCommand(3, 4) on a SequenceCommandInvoker, reads three lines from the socket, checks the move reaches running and shows up in commandMap, and feeds STATUS,busy and then MOVE_CODE_COMPLETE through MessageReader. The finally unbinds the sender and stops the listener. None of that is wrong. The problem is only the nesting, which buries the logic.

I'll switch to C# 8 using declarations for the robot client, the game client and the reader. They are disposed at the end of the method instead of at the end of each block. I'll lift the try/finally to method level. I could have merged the stacked using statements or pulled the socket setup into a helper. Declarations remove the most indentation without adding anything new and without changing the order of the statements. This probably needs a language version of 8 or later. The project should already allow that, but it still needs a check.

The one thing to check closely is the order of disposal. With declarations, the reader, game and robot are disposed in reverse order when the method exits, which is after the finally block has run. In the nested form the finally ran inside the usings as well, so resources still outlived the unbind and listener stop. The order stays effectively the same. Setup statements that sit before the try, such as Connect and AcceptTcpClient, can still throw before the finally is active. That was true before too, so the listener-leak behaviour on setup failure does not change.

No other code should need to change. The test is its own check: it should still see "Quick1", "Quick2" and "MOVECODE,3,4" in order. It should still show the move staying running after STATUS,busy and reaching completed after MOVE_CODE_COMPLETE. I'll run it a few times to make sure the timing-sensitive Eventually and the Sleep(200) behave as they did before.